When every search spot in the list is already marked in use, picking a random spot never finishes. The check keeps swapping in the last entry and checking again. It should always settle on a spot, and fall back to the last entry even if that spot is taken.

Right now, Relay_In_73 compares the in-use flag. When test_0 is true, meaning the pick is taken, it calls Relay_In_74. Per the summary, that replaces local_Winner_UnityEngine_GameObject with the last entry of logic_uScriptAct_AccessListGameObject_GameObjectList_47 and runs the check again. If that last entry is also in use, Relay_In_74 keeps choosing the same object and the check never succeeds. The relays probably recurse until the stack runs out.

I'd rather not rework Relay_In_74 or add a counter. The simplest way to end the loop is in the in-use branch itself. If the winner already equals the last list element, I go straight to Relay_In_75, which is probably the mark-and-report path. I guard last_73 >= 0 so an empty list still falls through to Relay_In_74 as before. The doc comment needs the new rule too. A test should build a list where every spot is in use and confirm the call returns with the last entry reported. It should also check that a free or missing spot behaves as it does now.